The IPC messenger cannot register its channels on Mono. Both the listening server channel and the client channels ask for a secured channel, and Mono's local-socket IPC channel refuses that. The messenger should work under Mono and stay secured on Windows.

Today the messenger starts its server side by creating an IpcChannel for the port name and then calling ChannelServices.RegisterChannel with ensureSecurity hard-coded to true. The client side does the same for each new IpcChannel it caches per port name. On Windows the runtime's IPC channel supports security, so this works. Mono's IPC channel sits on local sockets and cannot be secured, so it rejects the request. The messenger then cannot start or send at all.

I would rather not drop security everywhere, and I would rather not branch on the platform. Instead I pass whether the channel itself implements ISecurableChannel. Windows then keeps the secured registration, and Mono registers without it. Both registration sites need the same check, and the server one gets a short comment explaining why. A test should run a separate peer process listening on a named port. It should send it a message such as "Sum" and confirm that the reply comes back. That proves the server and client channels both register on the platform the test runs on.